When the connection dialog is closed with OK or Cancel under mono, the application's other forms stay disabled afterwards and cannot be used. Closing the dialog either way should give control back to the rest of the application, the same as it does on Windows.

At the moment the OK and Cancel click handlers set m_bCancelled and then call this.Hide(). When the form was opened with ShowDialog, hiding it ends the modal loop on .NET. Under mono it leaves the forms that the modal loop disabled still disabled. The better route is to end the dialog the normal way, by setting DialogResult to OK or Cancel. That closes the dialog through the standard path, and mono then re-enables the owner windows. I keep m_bCancelled, because callers probably still read it. Whether any caller relies on the form staying alive after it hides needs a look. Code that shows the form modelessly might also need checking.

The tests should open an owner form, run the dialog, and assert that owner.Enabled is true afterwards. They should also cover adding a database through the dialog so the OK path gets exercised end to end.